The shared plugin-to-gateway IPC contract has renamed several enum values: the certificate reissue request types, the user identity policies, the message modes and the security policy URIs. The SDK side of the gateway still uses the old names, so it no longer builds against the current contract. Bring it back in line so that certificate reissue requests, endpoint security modes and user token policies behave exactly as they did before, under the new names.

The reissue handler switches on CertificateReissueRequestType and calls GenerateServerInterfaceAppInstanceCertificate or GenerateClientIntferfaceAppInstanceCertificate depending on the value. It still uses the old names ServerIntfAppInstance and ClientIntfAppInstance, which now need to be ReissueServerInterfaceCert and ReissueClientInterfaceCert. The user token policy switch matches IPC.PluginToUAG.UserIdentityPolicy.UserName and Certificate, which are now UsernamePassword and X509Certificate. Each case should keep building the same UserTokenPolicy, with UserTokenType.UserName or UserTokenType.Certificate and SecurityPolicies.Basic256Sha256. When building the endpoint description, SecurityMode is set straight from configuration.messageMode, and that no longer compiles. I will add an explicit cast to MessageSecurityMode. I am not rewriting any of this logic; the contract is what moved, so apart from the cast I only rename.

The cast is the one place where a rename alone is not enough. It only gives the right mode if the numeric values of the two enums line up, and I still need to check that. If they do not line up, a mapping helper is the correct route. The mapping helpers, ClientInterfaceMapMessageMode, ServerInterfaceMapMessageMode and the security-policy maps, also need the new names NoneMm, SignAndEncrypt, NoneSp, Aes128Sha256Rsaoaep and Aes256Sha256Rsapss. The LogEventMessage type also changes from Informational to Info. A test should apply a server interface configuration that mixes message modes, security policies and all three token types. It should then assert the resulting endpoint modes, the policy URIs and the UserTokenType/SecurityPolicyUri pairs.